Several files contain explicit (float) casts in arithmetic and API calls where the compiler already promotes the value implicitly. These casts add noise and make the math harder to read. Remove them so the code is clearer, with rotation, spawning and text layout behaving exactly as before.

In ObstacleWave, the wall's localRotation is built from Quaternion.AngleAxis((float)(_angle + 6), Vector3.forward). The item spawn call also passes (float)_angle with Vector3.up. AngleAxis takes a float, so the explicit casts are probably redundant: either _angle is already a float, or it is an integer type that converts to float implicitly. Whether they are truly redundant depends on _angle's declared type, which I should check. If it were a double, dropping the cast would not compile, so the build will catch that case. For an int, _angle + 6 stays an integer sum before conversion, the same as now, so the result does not change.

The same cleanup applies to the text-spacing code. There, (line.Length - 1) and j are ints multiplied by the float letterOffset, so they promote without a cast, as long as letterOffset is a float as it appears to be. I am keeping this a pure readability change with no behavioural edits. A quick check is enough: confirm that wall rotation, item spawn orientation and per-letter offsets produce identical values for sample angles and line lengths.